The entry cell constructor takes a regex and a validator but does nothing with either. Passing an email regex or a custom validator leaves the field unvalidated, so users can move past checkout with badly formed input. The constructor should honour an explicit validator first, and otherwise validate against the given regex. The email shortcut should get a working email pattern. Separately, the greater-than-zero number check throws when the digits go past the int range, for example "3000000000". Such input should fail validation quietly instead of crashing.

Today `EntryCheckoutCellViewModel`'s constructor sets `Value`, `Title` (with an asterisk when required), `IsRequiredField` and `_errorMessageText`, then calls `TextChanged()`. It never sets `_validator`. Its doc comment even says the regex and validator are accepted but unused, so callers who pass either get no validation at all. The fix is to assign `_validator` before `TextChanged()` runs, so the first validation pass already sees it. A passed validator wins. If there is none and `regex` is non-null, I build an `EntryCellViewModelValidator` from it. If `regex` equals `Regex.Email`, I swap in a concrete email pattern rather than passing the sentinel through. When both are null, `_validator` stays null, as before. I probably need to check how `TextChanged` treats a null validator, and what `Regex.Email` actually holds. I also update the doc comment to describe the new behaviour.

The second problem is in `NumberGreaterThanZeroValidator`. Both constructors use `Convert.ToInt32` on the stripped text, and that throws an overflow exception once the digits exceed the int range. The existing comment already names "3000000000". I could wrap the call in a try/catch or switch to a long. But `int.TryParse(...) && n > 0` keeps the same numeric type and treats out-of-range input as simply invalid. Inside a FluentValidation `Must` predicate that is exactly the behaviour wanted. Both constructors need the same edit, and the comment changes to say such input fails the rule.

Tests should cover several cases. A cell built with an explicit validator uses it even when a regex is also given. A regex-only cell rejects non-matching text. `Regex.Email` accepts a normal address and rejects one without "@". A cell with neither still behaves as before. "3000000000" fails the rule without throwing, "0" fails, and a small positive number passes.